When the car has no animator and one end leaves the ground, it never tilts in the air. The rest of that frame's handling is dropped. Without an animator, in-air tilting should work exactly as it does with one. Negative input with both ends airborne should also tilt once per frame, not twice.

In CarRayControl, when the front ray misses, the code sets FrontInAir and then returns if Playeranimator is null. The back ray has the same check, written twice. That early return does more than skip the animator call. It ends the whole frame's logic, so the back ray check, the tilt rotation and the lastOpenTime door timer never run. A car without an animator therefore never tilts. The fix is to guard only the SetBool call with a null check and let everything else run. There is a second problem in the tilt itself. The back-in-air negative-input branch is a standalone if after the front block, which already rotates for negative input. With both ends airborne, negative input rotates twice per frame. Making it an else-if keeps it to one rotation.

The test should null out Playeranimator and run one frame. It then sets the car to PlayerStates.Idle, applies horizontal input, runs another frame and checks eulerAngles.x. The level position of 43 with input 1 should give 0.5, and 45 with input -1 should give 359.5. The second case proves negative input is applied only once. Separately, IsWheelsOnGround should reset timeTicks when it puts the car back at the start point, so leftover ticks do not carry into the restart.